In the database access error handler, the local variable that holds the exception detail is named as if it were the catalog database header. It actually holds the error text for any database type, so readers are misled. It should be named for what it contains, with no change in behavior.

In the generic path for unhandled database access errors, the code takes the text from ex. It uses the inner exception's Message when there is one, otherwise ex.Message, and an empty string when ex is null. It stores that text in catalogDBAccessErrorHeader. It then sets dbAccessHeader, using a footprint-specific header for AceDbType.FootPrint and otherwise SharedStringResource.taskDlgDatabaseAccessErrorHeader. The message is the header, then the "അ" separator, then the exception text, and it goes to TaskDialogHost.Popup. The variable is not a header and is not specific to the catalog. It is the detail part of the message, whatever the dbType.

I'm renaming it to errorDetail and changing its one use where the message is built. I'm not restructuring the null and inner-exception logic; that would go beyond a naming fix. Nothing outside this method should depend on a local name, so no other code needs changes. Behavior stays the same. If there is a test, it only has to confirm that the dialog text is still header, separator, then detail, including when ex is null.